The Back history is wrong today in two ways. It only collapses when the player returns to the page kept most recently. Navigating to an older page already in the history, or to the home screen, leaves stale entries behind, so Back loops through pages again. Also, after moving to a scene with no common header, the common layer stays in its previous header mode instead of hiding. Back should follow the real path, going home should start a fresh history, and a scene without the header should hide the common layer.

Right now AddHistory checks only the last entry of history. If `next` equals it, that entry is removed. Otherwise the current scene is pushed. So going from A to B to C and then straight to A pushes C, and Back then walks C, B, A again. Going home clears nothing unless home is the last entry kept. I want to find where `next` already sits in the list with `history.FindIndex(next.Equals)` and drop that entry and everything after it with `RemoveRange(kept, Count - kept)`. For `TransitMode.Home_Home` I use index 0, which empties the list. This also covers the old case, because the last entry matching is just `kept == Count - 1`. When nothing matches, FindIndex gives -1 and we fall through to the push as before. A test should cover A→B→C→A leaving an empty history, and a trip home from any depth clearing it.

At the end of the transition coroutine we re-apply `cm.pageManager.transitMode` no matter what, so a headerless scene keeps the old header. I'll pass `TransitMode.Common_None` when `IsUseCommonHeader()` is false. IsUseCommonHeader probably reads the new scene, which needs a check.